In a run, after the Icarus levels have booked their Tee, Cross and Big Room rooms, leaving level 4 of the canyon through its exit never produces level 5. The blockade runs out of rooms. Level 4's passes should count as themselves, so that level 5 draws from every pass and gets built.

Today each canyon pass builder hands whatever LevelRooms.BuildRoom(pass) gives back straight to Mark, and the room keeps the name it comes out with. The comment I'm adding says the generator books a room's uses by its name (src/LevelNode1.cs:774). A pass built from, say, the Tee room probably carries an Icarus-style name, so its use is booked to that Icarus room rather than to the canyon scene. Level 5's draw (src/LevelGenManager.cs:2179) then treats the passes level 4 laid as unused. It takes those and leaves out the rest, and the blockade runs out of rooms. The fix is to rename the built room to Prefix + pass before marking it, so its name matches its own registered scene. I'm not touching the booking code, because other rooms rely on name-based booking.

The Tee special case ("E") and the Doorway1_EndDoor marking stay as they are. The builder lambda becomes a block body for this. For testing, the zone-level helper needs a hook that runs before GenerateLevel, so a test can pre-book the Icarus Tee, Cross and Big Room. The test should check that the names of the placed passes equal the booked entries in the seven-pass range. It should then walk out the exit and assert that level 5 is built by LevelGeoGeneratorCanyonBlockade.